The earn panel and the NPC dialog panel can show stale or empty text elements. The "other" text stays visible after the earn panel switches to a store-product reward grid, and the confirm button label shows before the NPC's dialog has typed out. Only the elements that belong to the current content should be visible.

The tests for these panels check what each Init call puts into the texts. They do not check which text objects are visible. EarnPanelView.Init has overloads for a plain reward type, an ingredient with an amount, other items, and a store product. The store-product case turns on RewardGrid. Nothing checks that OtherText, which an earlier Init in the same test filled with "Copper Pan", goes hidden again. In the same way, the NPC panel's Init(2) switches the current NPC. The test then runs the game before it reads ConfirmButtonText ("Nice to meet you"), but it never checks that the label is hidden before that point. The view code that sets these active states probably still needs a look.

I want the tests to pin this down with activeInHierarchy rather than activeSelf, because a parent may also be what hides a text. For that to mean anything, the panel itself must be active. So the earn-panel test has to call panel.Show() before its first Init. The NPC test already shows its panel. The assertions go right after the store-product Init and right after Init(2).